Several room and level bugs need fixing, with tests to lock them in. Each faded footprint leaves its own material behind. Clearing a room that shares door cells with another room drops the other room's doors from the shared wall/door table. Loading Main again can fail because the table still holds keys of walls that were destroyed. And pesticide that leaves a room while the room is switched off keeps slowing the pest once the room is back on. The wanted outcome: prints clean up fully, rooms rebuild correctly after clears and scene reloads, and items only affect pests while they are actually present.

The room tests already cover footprint stride, one wall or door per border cell after rebuilding t1, and pesticide slowing a pest. Each gap has its own cause. FootStep destroys the print when the fade finishes but not its material instance, so the material leaks. In LevelGenerator, clearing a door removes the table entry at its position no matter who owns it, and a room built over t2's door cells takes t2's doors with it. The table also keeps keys whose walls are gone after a scene reload, so calling Add for those cells probably throws. ItemEater returns early from OnTriggerExit when its manager is inactive, and it also skips items that are inactive. An item that leaves in that window stays in touchingItems for good.

For the doors, I remove the key only when the entry is that same door object, which is what walls already do. I register walls and doors by assignment rather than Add, because a stale key reads as empty and should just be overwritten. Clearing the table on every load is the other option, but rooms share it, so overwriting is the narrower fix. For ItemEater, an exit should always drop the item, and a stale entry does more harm than removing one that was never there. Edit-mode rebuilds need DestroyImmediate, and a rebuild should reuse an existing BattleAreaTrigger and kill the old fade tweens. Those changes live in the other files.

The tests should check that a print's material is null about 2.1 seconds after the walk. They should build a t2 copy at t2's position, clear and destroy it, rebuild t1, and then assert one wall or door per border cell. Next, load Main again and check that t2's Walls child count equals its '#' count. Last, disable t1, move the pesticide away, re-enable the room, and assert that slowDownRestTime has fallen to within 0 to 1.4.